The DOM layer no longer builds against the current units and geometry contracts. Several names it relies on have changed. The static helper class that converts radians to an angle has a new name. The `DimensionKind` members for "no dimension" and "mixed/ambiguous" now have different names. The angular unit and the date/time and time-span format members it passes to measures have also been renamed. I want the position-difference and dimension-combination code, and the property metadata that uses these formats, updated to the current names. Everything should compile again, and dimension arithmetic and azimuth results should behave exactly as before.

Right now the position-difference code computes the azimuth by calling `Alrinor.Sprout.Math.Units.Extensions.ToAngle` on `Atan2(DY, DX)` with `AngularUnit.Radians`. It does this in two places: where a difference is built from two positions, and where one is built from local grid deltas. The dimension helpers combine and subtract `DimensionKind` values. They use `DimensionKind.Zero` for "no dimension" and `DimensionKind.Ambiguous` for the horizontal-only case that can't be told apart from a plain XY result. The units library now exposes that conversion through `UnitExtensions`. The geometry contract names the two enum members `Undefined` and `XYH`. So these references no longer resolve.

My approach is a straight rename, and I will not touch the logic. `Zero` becomes `Undefined` everywhere it is compared against or returned. `Ambiguous` becomes `XYH`. In `EstablishDimensionDifference`, `XY` and `XYH` keep sharing case labels, so they still behave identically. XYZ minus XY or XYH still gives Z. XYZ minus Z gives XYH. XY or XYH minus XYZ gives Z. Two horizontal kinds subtracted give `Undefined`. Subtracting Z gives XYZ. Z minus XYZ gives XYH, and Z minus a horizontal kind gives XYZ. Equal inputs still give `Undefined`, and a `b` of `Undefined` returns `a` unchanged. In the combining method, an `Undefined` operand still yields the other operand. When neither is undefined and the earlier guard doesn't apply, the result falls through to `XYH`, the same fall-through that previously returned `Ambiguous`. I could have taken the chance to rethink whether `XYH` is really the right fallback. But that would change results the adjustment and display code probably depend on, and this task is purely about matching names.

For the azimuth, I could add a using directive and call `ToAngle` as an extension method, the way the reverse-difference code does with `(Azimuth + PI).ToAngle(...)`. I'd rather keep the fully qualified static call in this file and just swap the class name to `UnitExtensions`. That keeps the two call sites textually parallel and avoids pulling in a namespace that might introduce other ambiguities here. The unit argument stays `AngularUnit.Radians`, which is already the current name in this file.

Other files need matching updates. The reverse-difference code passes `AngularUnit.Rad`, which should become `Radians`. The adjustment settings default `DimensionKind.Dim3` should become `XYZ`. The various `DateTimeFormat` members (`DateTimeUtc`, `MonthDayYearTimeText`, `Iso8601`, `DateTime_Iso8601`) now map to `dateAndTime`. The `TimeSpanFormat` members (`HourMinuteSecondThousand`, `Decimal`) map to `sec`. One file also needs a using for `Alrinor.Sprout.Math.Units`. The baseline metadata now points its type at `GNSSBaseline` instead of `GNSSBaselineBare`. Collapsing the distinct date formats into one probably changes how those timestamps are displayed, and that still needs a look with whoever owns the UI. The enum renames should be semantically neutral, assuming the members kept their meaning.

Edge cases stay as they are. The vertical angle still returns 0.0 when the horizontal distance is not positive. A NaN DZ still contributes nothing to the slope distance. Since `Atan2` can return negative values, azimuth normalisation, if any, is entirely up to `ToAngle`. I'm not changing that here.

Tests should pin down the full `EstablishDimensionDifference` table with the new member names, especially the shared XY/XYH branches and the `Undefined` results. They should also check the combine method's `Undefined` and `XYH` fallbacks. A quick check should confirm that the azimuth for a few known DX/DY pairs still matches `Atan2` in radians.